The updater's log timestamps use a 12-hour clock with no AM/PM marker. Both the entries inside the log and the timestamped log file names are therefore ambiguous. 1 PM and 1 AM look identical, and files don't sort in true chronological order. Timestamps should reflect the actual 24-hour time.

The logger builds a log file name from DateTime.Now formatted as "yyyy-MM-dd hh-mm-ss-ffff". Every message gets a prefix formatted as "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour hour, and neither format includes "tt". Morning and afternoon times therefore collapse together. That makes reading a trace confusing, and log files created twelve hours apart get names that sort out of order. File names include ffff fractional seconds, so a name collision across the twelve-hour boundary is probably unlikely, but the ordering is still wrong.

The simplest fix is to switch both format strings to "HH", the 24-hour specifier. Appending "tt" would also remove the ambiguity, but it keeps the sorting problem and adds culture-dependent text to file names. I'm leaving the rest of each format, and the file name prefix and extension, as they are. A test should check that a time such as 13:05 appears as "13" in both the message prefix and the file name.